When a buy or sell is typed on a grid's new-row line with a date earlier than the trades already listed, the view re-sorts the row on its first commit. The values typed after that should still land in that row. Today this is not covered. The tests need to type into a cell and tab on, exactly as a user does, so the fault can be reproduced and kept fixed.

The Ui helper can already press a key on a control through PressKey, which passes a WM_KEYDOWN on as the message loop does. It has no way to type a cell's value the way the grid takes it. Setting values on the DataView or the DataRow directly would skip the grid's edit-box commit and its cell-change handlers, and that is where a back-dated row moves under the grid. So I write the text into the column's own edit box and then press Tab on that box. The box comes from TableStyles(0).GridColumnStyles at CurrentCell.ColumnNumber, cast to DataGridTextBoxColumn.

Passing Nothing leaves the cell untouched and only tabs on, for cells the form fills itself. This relies on the table style being in place before the view is bound, so the grid builds its edit boxes from those columns. The forms therefore need to call Set_DataGridTableStyle earlier. The cast also assumes every column is a text-box column, which I still need to check for these grids. The test should type a back-dated buy and sell on the new-row lines. It then checks that the fees, amounts and derived tax figures end up in the right rows, and that no message is shown.